When email advanced settings are converted from the service model to desktop settings, the email type is dropped, and the desktop side always gets the default type. The configured email type should carry through this conversion like the other fields, so desktop users see what was actually set.

Today ToDesktopData builds a new EmailAdvancedSettingsInfo from an EmailAdvancedSettings. It copies Password, FromEmail, UserName and the other fields, but never sets EmailType. The doc comment even says so, noting that EmailType keeps the default of EmailAdvancedSettingsInfo. Any type chosen on the service side is therefore silently lost on the way to the desktop. This is probably noticeable when a setting is read back, because the email type appears to reset.

The fix is to assign EmailType in the initializer. The two sides use different enum types, so I cast from the service enum to the desktop contract type under global::PRINORA.Channel.Contract.DataContract.JobInfo.Email. A direct cast only maps correctly if both enums share the same underlying values. I still need to check that, since a mismatch would give a wrong type with no error. The doc comment must change so it no longer claims EmailType is skipped. A test should convert settings with each non-default EmailType and assert that the desktop value matches. If the reverse conversion exists, a round-trip test is also worth adding.